The gateway device registration service descriptor reports no operations, even though its worker runs device registration and the gateway's posting of device data. The descriptor should list the operations the service actually handles, so it agrees with what the service registers and what its worker dispatches.

Right now the descriptor's Operations property returns an empty List<OperationType>. The activator, however, calls RegisterService with GatewayDeviceRegistration and Settings. The worker controller switches on RegisterDevice and PostDeviceData, which are names the registry doesn't use. Anything that reads the descriptor therefore sees a service with nothing to do. I'm settling on GatewayDeviceRegistration and SendStatusUpdate as the two operation types. The worker's switch moves to the same two, and the activator adds SendStatusUpdate next to its existing entries.

Settings stays out of the descriptor. It's advertised through the registry, but the worker doesn't run it, and I only want the descriptor to list what the worker dispatches. The same mismatch exists in the DeviceRegistration descriptor and in the ImportMinezo naming, so I'm aligning those too. A test should check that the descriptor's Operations contains exactly these two types. It should also check that each of them reaches its handler in the worker, while any other type still fails.